Saving global data fails when a string field is null. For example, a null `_server_version` should just come back as an empty string after load. Objects that hold arrays of numbers or strings also do not round-trip through `serializeObject`/`deserializeObject`. Examples are the card id list in `JSONdeck_info` and the `_keyName` list in `GeneralTipsMessage.Table`. Only boolean values seem to survive. These objects should save and load intact, so that persisted settings, decks and tips are not lost or corrupted.

In `serializeObject`, the basic-type branch builds the saved entry by calling `filed.GetValue(obj).ToString()`. A null string field makes that call throw before anything is written. If I drop the explicit `ToString()` and let string concatenation handle the value, a null becomes an empty string after the splitter. On load that field then reads back as `string.Empty`, which is the behaviour I want to pin down.

On the read side, `deserializeObject` always starts with `Activator.CreateInstance(type)`. That fails for `System.String`, which has no parameterless constructor, so I seed an empty string for that type instead. The branch that handles a bare value only recognises the marker `"*" + typeof(System.Boolean)` and parses with `Boolean.Parse`. Array elements of other types, probably written with their own type marker, therefore never match. I want to generalise it rather than add one branch per primitive. Comparing against `"*" + type.ToString()` and converting with `Convert.ChangeType(datas[1], type)` covers int, string, bool and the other primitives in one path. How the array code writes and reads elements still needs a look, to confirm they really go through this marker path.

For the test, I save with a cached file entry, a null `_server_version` and a composite `_base_id`, then clear the cache and the composite data and load. I check that the cache entry, the empty string and `42` come back. Then I round-trip a `JSONdeck_info` holding an int array and a flag, followed by a `GeneralTipsMessage.Table` holding a string array, both in the same stream. That checks the arrays, the scalar fields and that the second object still reads correctly after the first.